The MixExpert drag test for the third day's low temperature does not exercise a real drag. It fires the gauge's pointer-position-change event directly with a fixed value of 48. That skips the path a user takes: pressing the mouse on the low pointer, moving it, and releasing. A fault in that path would go unnoticed. The test should perform an actual mouse drag on the ptrLow pointer and check that it lowers the pointer's value. The virtual station's daily low for day 187 and the txtLowTemp box must then both follow the new value.

Right now the test finds the gcTemperatures gauge container on the third day panel. It raises OnPointerPositionChange with a PointerPositionChangeArg for "ptrLow" at 48, then asserts that DailyLowTemperature.GetValue(187) equals 48. That only shows the handler copies an event value into the station. It does not show that a mouse drag on the control moves the pointer and that the move reaches the station. I want the test to go through the control's own mouse handling. The Raise helper is already there, so I can raise OnMouseDown, OnMouseMove and OnMouseUp with ordinary MouseEventArgs.

The difficulty is knowing where on the control the low pointer sits. I could work it out from the gauge scale and layout, but that copies the Dundas geometry into the test and breaks when the layout changes. Instead I render the gauge with DrawToBitmap and collect every pixel that matches Color.DodgerBlue, the colour the designer gives the pointer. I take the average of those points as the place to grab. Assert.NotEmpty guards against a pointer that is not painted in that colour, so the test fails clearly rather than clicking in empty space. If some other element also used DodgerBlue the average would drift, and I should probably check the designer for that.

I drag 40 pixels left and do not predict an exact value. I record loLow.Value before the drag and assert that it ends lower. This assumes that moving left decreases the value on this linear gauge, which is worth confirming. Then I assert that the station's day 187 low equals CSng(loLow.Value). The existing checks stay: txtLowTemp matches ToString(187), and Errors() is empty.